The quotation round-trip test never sets or checks `field2`, so nothing records what happens when a value longer than that column's parameter allows is stored. I want the test to pin down how an overlong `field2` comes back after saving, so any change to that parameter is noticed.

Right now `Quotation_is_added_found_changed_and_removed` adds a quotation and reads it back with `FindQuotation`. It compares `quotacode`, `tiltle`, `contents`, `objectid`, `objectype`, `checkstate` and `field20`, and leaves `field2` at whatever the `Quotation` helper gives it. The parameter behind `field2` holds 10 characters. A string parameter with a declared size probably truncates the value quietly rather than throwing, but no test states that, so a later change to the size or type would go unnoticed.

I'll extend the existing round-trip instead of adding a separate test, since it already does the add and find. I'll set `field2` to an 11-character value, one past the limit, because exactly 10 would not show truncation. The expected array then gains the first ten characters, "1234567890". A short comment will explain why the stored value is shorter. Other tests in the suite are being adjusted alongside, and those need a separate look.